The bonus countdown fields in GameSettingMng are misnamed: iBonusRemainSeconds holds whole minutes and iBonusRemainMinutes holds the leftover seconds. The code that fills them and the code that reads them both have to work around this, which invites mistakes. Each field should hold what its name says, and the shop's remaining-time label should read the same as it does now.

Right now remainBonusTime in GamePlayMng decrements fBonusStartTime and puts (int)(fBonusStartTime / 60) into iBonusRemainSeconds and the leftover into iBonusRemainMinutes. There is even a comment explaining that the names are backwards. Shop.displayBonusTime reads them the same crossed way, and so does its comment. In GameSettingMng, the doc comment "分" already sits on iBonusRemainSeconds, so the declarations and their summaries agree with the wrong usage, not with the names. I could fix the comments and leave the names alone, but that keeps the trap in place. So I swap the assignments so that minutes go into iBonusRemainMinutes and the remainder goes into iBonusRemainSeconds. I also reorder the two declarations so each summary sits over the correct field, and I drop the apologetic comment.

Both the writer and the reader have to change together, or the label shows swapped numbers. In displayBonusTime, the branch test must move to iBonusRemainMinutes > 0, with the "分"/"秒" parts pointing at the matching fields. The else branch then shows iBonusRemainSeconds. Any other readers of these statics still need a search. A test should pin down that 125.4 gives minutes 2 and seconds 5, and that the label reads 残り2分5秒. When minutes is zero, the label should show only the seconds.